The entry point of the EmailSend program has messy formatting. Main's signature sits in column zero after blank lines. The argument check is over-indented, and the file-not-found branch has uneven indentation and trailing whitespace. Tidy the layout so the code reads consistently and diffs stay clean, without changing behaviour.

Main in Program currently works. It enables visual styles, takes args[0] as the file_name prefix when exactly one argument is passed, and in the else branch beeps at 2000 Hz for 200 ms and writes "File Not Found" to file_error through a StreamWriter. The problems are purely layout. Blank lines separate [STAThread] from a signature flush against the left margin. The args.Length == 1 block is indented far deeper than its surroundings. The else branch mixes indentation widths, leaves trailing spaces after the StreamWriter line, and has a stray whitespace-only line before its closing brace.

I'll re-indent these to the same four-space nesting the rest of the method uses and drop the trailing whitespace. I won't touch statement order, conditions or strings. Nothing else depends on whitespace, so no other code needs changing. A check only needs to confirm that it builds and that the one-argument and file-missing paths behave as before.